When the background music for the main scene ends, the next track is chosen from a random value, but a value landing exactly on 1, 2, 3 or 4 picks no track. The old clip then just replays. Every value should pick a track.

In the `!audio.isPlaying` block, `rb` is compared against `m1` through `m5` using strict bounds on both sides: below 1, then above 1 and below 2, and so on up to above 4. An exact value of 1, 2, 3 or 4 satisfies none of these, so `audio.clip` keeps its previous clip and `audio.Play()` repeats it. How `rb` is produced still needs a look. If it comes from a float random range, exact integers are rare but possible. If it is ever rounded, this gap becomes common.

I make each lower bound inclusive (`rb >= 1`, `>= 2`, `>= 3`, `>= 4`) and leave the upper bounds strict. The ranges then join with no gaps and no overlaps. I keep the separate ifs rather than rewriting them as an else-if chain, because the partition is already exclusive. The old comment about the gap goes. A test should feed exactly 1, 2, 3 and 4 and check that m2, m3, m4 and m5 are chosen.